When the vault passphrase is set up by another client while the phone is in its new-code flow, the phone currently needs two OK taps before it shows the passphrase request. One dismissal of the "already configured by another client" notice should be enough, and the test should require exactly that.

The scenario works like this. The phone goes to SetPassphrase. Meanwhile the other client calls EncryptionSetup for "mario" with "altro12345". The phone then types and confirms "codice1234" twice. It should show "Codice di cifratura già configurato da un altro client", accept one OK, and move on to RequestPassphrase, where the other client's code is entered. Right now the scripted steps tap OK twice before typing "altro12345". That means the flow stacks an extra dialog, or a duplicate notice, that the user has to dismiss again. The scenario should need only a single OK.

The app-side change that drops the second prompt belongs in other files. Here I update the scripted steps to one "tap OK" so the test pins down the single dismissal. The existing assertions still check three things: the notice text appears, RequestPassphrase follows the OK, and the SecureVault screen with the back icon follows the final CONFERMA. If a second dialog came back, the typing step would land on the wrong screen and the test would fail.